The tool tests carry duplicate copies of the same private helpers. One copy raises a control's protected mouse handlers by reflection, and one copy runs a test inside a throwaway temp folder. Each copy has to be maintained separately. I want one shared copy used by every tool test class, so fixes land once and the helpers cannot drift apart.

MarkingToolTests has a private Raise, which looks up a non-public instance method on Control by name and invokes it with the event args. It also has a private InFolder, which creates a random folder under the temp path, runs the test and deletes the folder recursively in a finally block. ArrowToolTests has its own copies of both, identical in body, plus the System.IO and System.Reflection usings they need. I'll widen the MarkingToolTests versions from private to internal and leave their bodies unchanged. ArrowToolTests then drops its copies and those two usings, and calls MarkingToolTests.Raise and MarkingToolTests.InFolder instead.

A separate shared helper class would read more neutrally. But the code already lives in MarkingToolTests and only one other class uses it, so widening access is the smallest step. Internal is enough because both classes sit in the same test assembly and namespace. There is no behaviour change, so the existing drag and click tests should keep passing as they are and still clean up their temp folders.